Our space tests start from a save that already has stars collected, so nothing checks that a brand-new game actually gets from the first room through the scan and mission tutorials into the mission groups. A regression in those tutorials, in how the second group opens, or in the stop at the paywall would go unnoticed. I want one end-to-end test that starts a new game and plays it: the scan tutorial, the mission tutorial, the guided first finds, the second group opening back in the room, and the game stopping at the paywall when nothing has been bought.

Today TheNextGroupsOpenOnceTheirPreMissionHoldsEnoughStars uses ContinueInSpace with a save callback that adds M1_FernShell_Dim to the collection. It then checks that Sub_1 and S_Special are open and that M1_2 is not, and uses GoTo and ScanAndName on M1_ArielPotato_Bright to show that M1_2 opens with M1_2_3 in the first mission list. Because the state is written straight into the save, the tutorials never run. The test says nothing about a player who starts fresh, and that path is where the tutorial gating, the hint guidance and the paywall all happen.

I'll replace that test with one that starts from Launch and goes through playBtn, the language choice and the intro, then PlayUntilRoomHUD and goToSpaceBtn. The important checkpoints are these. While the scan tutorial runs, missionInfoCollider is not active. Scanning DeadStarSmallBlue leaves TUTORIAL_SCAN_AGAIN set. Scanning T_AtlasDebris_Dark clears that flag and removes the debris star. The mission tutorial steps through missionDescriptionTutorial and missionMapTutorial to btnYes and clears TUTORIAL_MISSION. The first reposition on a new save lands on the guided star, and that find still leaves M1_2 closed. The hint then moves to S_Special_CatsEye, and the target texts read Section A2, 05 and 04. After M1_FernShell_Dim and a return to the room, the three M1_2 stars bring One_4, and I click nextBtn until UIPaywall appears. Clicking buyBtn with an unpaid store has to leave the paywall up with PAYWALL set. I'll only assert that it stays.

To reach specific stars I'll add a FlyTo helper that steers with the Horizontal and Vertical axes instead of placing the ship. Flying goes through the lock-on logic a player uses, and probably also through whatever the tutorial reacts to. FlyTo works out the star's offset from spaceLayerBases[0] plus its worldPos and scales it by 0.07, so the push gets weaker as the star nears the centre and the ship doesn't overshoot. It keeps going until GameController's lockTarget is that star, for at most 600 steps of 0.1 seconds. Star(starId) can be null while the star hasn't spawned, so the loop condition counts a null as not locked yet. When it finishes I reset both axes to 0 so the ship doesn't drift into the next scan, and I assert the lock so that a timeout fails right there and not later in a confusing place.

The test also depends on the scene build. The missions dialog prefab needs missionDescriptionTutorial and missionMapTutorial wired, and both must start inactive. That way the test's check that the description step is absent before an item is clicked means something. The space HUD prefab needs missionInfoObj and its missionInfoCollider wired, so the HUD can show and hide the mission button with the mission info. The PrepareSpacePrefabs comment should say so too.

There are some edge cases. The paywall loop is capped at 60 rounds so a missing paywall ends with a clear assert and not a hang. The long waits after the intro and after backBtn assume the timings we already use elsewhere, so they may need tuning if the room flow changes. The removed test's checks of the side and special groups are now covered only by the guided find and what follows from it. I'm accepting that because the new flow reaches the same state the real way.